When loading agreement details fails with an exception, the loading indicator stays on screen forever and the user gets no feedback. Also, tapping to open agreement details before they have loaded can crash or misbehave. Both should fail gracefully and tell the user.

Right now the load method hides the loading dialog only after reading the response content. If the request or the read throws, the catch block only reports the exception with Crashes.TrackError. The spinner then stays up, and the user sees nothing beyond IsBusy going back to false. The fix is to hide the loading dialog in the catch as well and show a short toast. There is no dedicated load-failure string in view, so I'll reuse AppResources.AgreementUserDeleteError with a three-second duration. That is probably a loose fit and worth revisiting. The comment that claims the spinner stays visible becomes wrong, so I'll update it.

I'm not moving HideLoading into a finally block, because the success path already hides it before checking the status. Calling it twice there is harmless, but the explicit catch keeps the flow readable.

Separately, OnGoToAgreementDetails builds a new response from AgreementDetails. If the user taps it before loading finishes, or after a load fails, that value is null. An early return keeps this path away from a null AgreementDetails.

Tests should cover two things. First, a thrown exception hides the loading dialog and shows the toast. Second, the command does not navigate when AgreementDetails is null.